Downloading to a device has no test. Nothing checks that the parameter values set on the host actually land in the slave's holding registers. I want coverage showing that a download writes each changed value, including multi-register ones, to the right addresses.

The existing tests in this class cover uploading: they seed the fake slave's Registers and read them back, including the silent-slave and refused-read cases. The fake slave answers no write requests. A download sends write requests, so today it probably hits no matching case and could never succeed. First, the fake needs a branch for MBWriteSingleRegisterRequest. It should parse the decimal address and the hex value into Registers and reply with the communicationId, which is presumably what the download path expects. It is worth confirming that single-register writes are really what DownloadDevice issues rather than a multi-register write. The class summary should also say the registers are now read and written.

The test refreshes the services from the working protocol, sets SPEED to 300 and ENERGY to 100000 through the ParametersManager, and runs DownloadDevice synchronously. It checks two things. The service must return true. Registers 3 to 5 must hold 0x012C, then 0x0001 and 0x86A0. The second check fixes the decimal-to-hex conversion and the high-word-first order of the 32-bit ENERGY value across two registers. That order is the likeliest thing to get silently swapped.